The logging setup names the per-organization folder under the user's application data `oldFolder`. That name suggests a legacy or deprecated location when it is actually the current organization folder. It should carry an accurate name so future readers aren't misled about where logs live.

In the lazy initializer, when `log` is null, the code combines the ApplicationData special folder with `Organization` and stores the result in a local called `oldFolder`. It creates that directory if it is missing, then nests an `ApplicationTitle` folder inside it as `appFolder`, creating that too if needed. Nothing about the path is old. It is simply the organization's folder, so the name invites someone to treat it as a migration leftover and perhaps remove it.

I'm renaming the local to `organizationFolder` everywhere it is used: the exists check, the create call and the combine that builds `appFolder`. The paths, creation order and existence checks stay exactly the same, so behavior doesn't change. Because the variable is local, no other code depends on it. A test only needs to confirm that the log directory still resolves to ApplicationData, then Organization, then ApplicationTitle, and that both levels are created when absent.